The viewer form code has misspelled names and misleading comments. For example, STATUS_MASSAGE_VIEW and the doc comment on DOCUMENT_IMAGE_PRINT_NO wrongly say the print codes report whether printing succeeded. Clean these up so the names and comments describe what the code actually does, without changing behavior.

In this file, DOCUMENT_IMAGE_PRINT_OK (15) and DOCUMENT_IMAGE_PRINT_NO (16) sit under a comment claiming they are a pair of codes reporting whether printing the preview image succeeded. Elsewhere, the tree-node handler compares ImageIndex against 15 and a literal 16, and its comment says 16 is the non-printable image set by page setup. So the doc comment should say these are the image indexes for a page node that is printed and one that page setup leaves out of printing. The status-message prefix constant is misspelled "MASSAGE", so I rename it to STATUS_MESSAGE_VIEW and keep its value, trailing dot included, since keys are appended to it.

Every reference to the old constant name has to follow, or the build breaks. The literal 16 in the selection handler should become DOCUMENT_IMAGE_PRINT_NO. The same sweep fixes scaleParcentage, UpdateBottonEnable, and the Pagekind alias. None of this changes behavior. The check is a clean build plus unchanged status messages and page-node selection.